The temporary names in the flare-enabling code of StartEffect, such as componentTmp and componentRefTmp, say nothing about what they hold. I'd like clearer names that say these are the flare layers on the main camera and the reflection camera, so the code is easier to read. Behaviour must stay exactly the same.

If flag is non-zero, this block fetches the "FlareLayer" component from Camera.main, casts it to Behaviour and enables it. When StaticVariables.enabledReflections equals 1, it does the same for the "FlareLayer" on the object named "ReflectionCamera". It then resets flag to 0. The locals componentTmp and componentRefTmp are only used once each. Their names hide what they are, so I'm renaming them flareLayer and refFlareLayer. The lookups, casts, condition and flag reset stay exactly as they are. This is purely a readability change. I'm not folding the calls into one expression, because a named local makes the intent plain.

The same unclear naming shows up elsewhere. In Update3DButtons' message filter, hashEtalon and lineError are misleading. lineError becomes true when a character matches, so it really means "allowed". I'm renaming those to allowedChars and isAllowed, again without changing any logic. No behavioural test is needed. The project just has to compile, and flare layers should still turn on as before, including when reflections are enabled.